Deleting an accessory row in the dialog before any file has been chosen for it should also remove the record that was created for that row. A row added and then discarded should not leave a record behind, and the item's accessories should match what the user sees in the grid.

The dialog test adds rows by calling W_e28b92a3b1ae4da3867d56f17ef3b28b_W with 2 and naming each one in column 1. It then snapshots the item's accessory rows into mobjRows through GetDONT_DISASSEMBLE_ME…AccessoryRows. After that it sets a file path in column 3 of row 2, makes that row current, and calls the same method with 3, which seems to act as delete. So the test only covers deleting a row that already has a file. My guess is that the delete path only cleans up the record once a file is attached, so a row removed while its file cell is still empty leaves its record behind. I still need to check that in the dialog's delete handling. The fix itself belongs there, and I will keep the existing behaviour for rows that do have a file.

To cover the case, I am adding a fourth row named "NoFile" in the same loop, so it is included in the snapshot. Before the file is set on row 2, I make grid[1, 3] current and delete it. The order matters: row 2's index stays the same, and the existing steps that set row 2's file and then delete it still line up. The assertions later in the test should check that the "NoFile" record is no longer among the item's accessories. They probably compare against mobjRows. I will confirm that they do not still expect four surviving records.